ApplyAdjustment and BlendColors in ColorConversions accept any struct pixel type, and that is looser than the typed native buffers they work on. I want both methods to accept only pixel element types that the buffer machinery can really handle. Then an unsuitable element type fails at compile time instead of causing confusing constraint errors or misbehaving later.

Both generic entry points, ApplyAdjustment and BlendColors, constrain TElement only to struct, IPixel<TElement, TValue> and INumericSet<TValue>. They take and return TypedNativeBuffer<TElement, TValue> and dispatch on the Stage2 space. A native buffer probably stores elements as raw memory, so it needs element types with no managed references. That is the unmanaged constraint, and struct alone does not promise it. The fix is to tighten TElement to unmanaged on both methods. I leave TValue's constraints as they are. Adding a runtime check such as RuntimeHelpers.IsReferenceOrContainsReferences would only move the failure to run time, and the constraint makes the compiler enforce it.

Tightening a constraint spreads outward. Every generic caller that passes its own TElement through to these methods has to declare unmanaged too. That probably includes the per-space helpers the switch dispatches to and the other partial parts of ColorConversions, so I need to go through them. A test should check that the usual pixel types still compile and run through both methods with the default arguments.